Several gameplay bugs need fixing, each with a test that would have caught it. A player with an empty or single-space name should appear to Utage as "Jack", but currently the name is never sent. Backpack slots show no item count. Closing the backpack, emptying it and reopening it in the same frame leaves stale slots and no placeholder. Choosing New Game from the pause menu should start fresh on the intro map with default items. Map objects stay clickable after a Utage scenario starts. The existing tests only checked that things exist, so none of these bugs showed up.

Today MapManager replaces an empty or single-space p_name with "Jack" and then returns before calling SetParameter on the AdvEngine, so the default never reaches Utage. BPItem sets the icon and title but never writes tmpAmount. Backpack.Clean destroys the container's children, but Destroy is deferred to the end of the frame, so childCount still counts them and the placeholder logic is wrong if the backpack is refilled at once. UtageStarted hides the GUI and sets utageOpened but never calls CanInteractCheck, so a map object such as Muffin can still be clicked. BootStrap calls DontDestroyOnLoad, which probably carries stale state into a restarted game.

The fixes are small. I drop the early return so "Jack" is passed on. I set the amount text from itemAmount. After the destroy loop I call container.DetachChildren so childCount drops straight away, rather than waiting a frame or counting only live children. I call CanInteractCheck from UtageStarted. I remove DontDestroyOnLoad so the scene's BootStrap lives and dies with its scene, while keeping the check that removes a second copy. I still need to check whether anything else relies on BootStrap surviving a scene load.

The tests have to prove each behaviour, not just that an object exists. The new-game test asserts that the log from the wait contains "Utage: p_name = Jack". The backpack test checks Amount reads "2", not merely that AmountBg exists. The placeholder test first opens and closes the backpack with items, then sets item_muffin to 0 and reopens. It asserts that no item_panel(Clone) remains and that Placeholder shows, which covers the deferred-destroy case.

The pause-menu test sets item_muffin to 3 before restarting. It then asserts that it is back to 1 and that MapManager's first child is map_10, so leftover state is caught. The scenario test clicks Muffin after UtageStarted and asserts Muffin is still there, which pins down the interactability recheck.